The tutorial screen sets its fullscreen, immersive system UI state with bare numbers such as 256, 512 and 2048, each explained only by a trailing comment. That is hard to read and easy to get wrong. The same flags should be expressed through Android's named system UI constants, with behaviour unchanged.

When the window gains focus, the tutorial activity reads Window.DecorView.SystemUiVisibility as an int. It ORs in six magic numbers (256, 512, 1024, 2, 4 and 2048), labelled only by comments: layout stable, layout hide navigation, layout fullscreen, hide navigation, fullscreen and immersive. It then casts the result back to StatusBarVisibility. Nothing ties those numbers to the platform values except the comments, so a typo would pass silently.

I'll replace each literal with the matching SystemUiFlags member cast to int. That keeps the same accumulate-and-cast shape and leaves the resulting bitmask unchanged, assuming the enum values match the commented constants. I won't restructure it into a single combined enum expression, because that would be a bigger change than naming the values needs. The file probably needs a using for Android.Views if it isn't already there. A test or manual check should confirm the screen still goes immersive fullscreen with the navigation bar hidden once it gains focus.